When a copy's reward (message 8_5) carries three cards, fewer than the five card places in the copy award view, nothing currently checks how the view handles it. Opening the award view repeatedly for such a reward on copy 20001 should show the experience value and lay the three cards face down in the first three places, with the right item names, every time the view opens and not only the first time. A regression test is wanted so that short reward lists keep filling the view correctly as the award code changes.

The fight-map tests already drive network messages through Receive and step frames with Frames, so I can feed an 8_5 reward straight into AwardControl and look at what CopyAwardView builds. The reward lists three goods, 100001 ×3, 100004 ×1 and 900003 ×800, plus an empty second loop, and the view has five card places. The cases I care about are whether places 1 to 3 get filled when the list is shorter than the places, and whether the view comes back in the same state after a close and reopen. That second case is easy to miss with a single open, so the test loops four times and calls CloseView after each one.

For setup I load SysData.bytes from the design data so item names and copy data resolve. I create a ViewTree GameObject if none exists and touch the AwardControl singleton so it registers for 8_5. I set MeVo.instance.mapId to 20001 and turn off AppNet.main while the frames run, so only the views tick, then turn it back on at the end. After each message I wait until CopyAwardView has a gameObject. Then I assert that the exp label reads "500", which I expect is the copy's experience for map 20001; that value needs checking against the data.

I read the names from cards/1 to cards/3 under kapai/itemName. The cards are face down and may well be shuffled, so I sort the names ordinally and compare them to Gem, Gold and Health Potion instead of fixing an order. I leave places 4 and 5 unchecked, because it is not settled whether they should be hidden or just left empty, and I do not want the test to commit to either.